The public handler `ShowClearAllUploadsModel` in the uploads sub-menu opens a confirmation modal, but its name says "Model". That misleads anyone reading or searching the code. It should be named for what it does. The "clear all" button must keep invoking it.

`ShowClearAllUploadsModel` reads the selected account and the current board, then shows the clear-all confirmation. So "Model" is a misspelling of "modal", not a reference to any data model. The rendering code wires the "clear all" button's onclick to it through `EventCallback.Factory.Create<MouseEventArgs>`. Renaming the method therefore means updating that callback too, or the component stops compiling. The sibling sub-menus are getting the same cleanup of misleading names: `RefreshRepinin`, `GetFollowUser`, `LoadFollowBoards`, and some local variables. Fixing this one keeps the whole group consistent.

I'm renaming rather than adding a second correctly named method that forwards to the old one. A forwarder would keep the typo alive. Because the method is public, I still need to search the project, including any markup, for other callers. A rendering test that clicks the clear-all button should still bring up the same confirmation as before.